When a class's grade weight is stored in the form "0.3-0.7-0", the class tree shows it as 0 for the mid-term and 1 for the final. It should show 0.3 and 0.7, as it already does for a plain "0.3". As it is, such classes look as if the mid-term counts for nothing. Empty or unparsable weights should still give 0 and 1.

Right now getDiemGiuaKy calls double.Parse on the whole weight string and returns it unchanged. getDiemCuoiKy returns 1 minus that parsed value, or "1" when the string is empty. A value like "0.3-0.7-0" does not parse as a number. getDiemGiuaKy's catch turns that into "0", and getDiemCuoiKy probably ends up at "1" through its own catch. So a dash-separated weight is treated like a missing one. The fix is to take the part before the first '-' in both methods. getDiemGiuaKy returns that part, and getDiemCuoiKy subtracts it from 1. A plain "0.3" has no dash, so Split('-')[0] gives the whole string and nothing changes for it. An empty string still takes the existing paths: getDiemGiuaKy parses "" and falls into its catch for "0", and getDiemCuoiKy's check against "" returns "1".

I could parse all three parts and use the second as the final weight. But the complement rule is already the contract here, and with 0.3-0.7 the two agree, so I keep it and only update the doc comments. The case to watch is a leading dash: it would give an empty first part and fall back to 0 and 1. The class-list test should now expect 0.3 and 0.7 for the dash-formatted class B. The plain class A should still give 0.3 and 0.7, and the empty class C should still give 0 and 1.